Tidy up small redundancies across the Android project. Remove ToString() calls on values that are already strings, drop the stray verbatim prefix on a non-literal expression, and replace raw integer API-level comparisons with the named Android version codes. Readers should see intent directly, and none of this should change behaviour.

In this activity's setup, Util.AppVersion is set from the package info's VersionName, followed by ToString(). VersionName is already a string, so the extra call adds nothing. The call is also on a value that could be null, so dropping it probably avoids a crash rather than adding one. Later, the status-bar colouring casts Build.VERSION.SdkInt to int and compares it against 21. Comparing against BuildVersionCodes.Lollipop expresses the same >= 21 bound with its name. I prefer that to keeping the cast and adding a comment, because the enum is already the type of SdkInt.

The same cleanup applies elsewhere. The channel guard becomes BuildVersionCodes.O instead of 26. The ToString() after JsonConvert.SerializeObject goes. The @ in front of the SQLiteTable concatenation goes too, since it does nothing on an identifier. There is no new logic to test. A build plus a quick launch on a device should confirm the status-bar colours and AppVersion still come out as before.